The accelerate on/off switch's tap detector reports a tap even when no press happened. For example, a mouse-up with no matching press still counts as a tap and can toggle the switch. A tap should only register after a real press followed by a quick, short release.

Today isTouched only checks that _sw.ElapsedMilliseconds is under 300 and _moved.length is under 10. A stopwatch that was never started reads zero elapsed time, and an untouched _moved reads zero length. So after a stray mouseUp, or before any interaction at all, both conditions pass and a tap is reported. Elapsed time and movement alone cannot tell "quick tap" apart from "never pressed". I will record in mouseUp whether _sw was actually running before it is stopped, and add that flag as a further condition in isTouched.

I prefer this over testing elapsed > 0, because a very fast genuine tap can also read zero milliseconds. A second mouseUp in a row finds the stopwatch already stopped and clears the flag, which is what I want. One thing still needs a look. The flag survives into the next press, so if isTouched is queried while a new press is in progress, it may still reflect the previous release. I should check how the press handler resets state.

Tests should cover:
- mouseUp without a press: isTouched is false.
- a quick, still press and release: isTouched is true.
- a repeated mouseUp: isTouched is false.
- a long or moved press: isTouched is false.